The converse editor test that enters a non-numeric pineal melatonin maximum grabs the validation dialog's text from its first child control plus the form caption, and never checks it. The test should confirm that the message actually names the offending field, "Melatonin Maximum".

Right now the modal handler in this test builds myMessage from myForm.Controls[0].Text concatenated with myForm.Text, then presses OK. Nothing asserts on that string. The only checks are that myNameBelvanor stays "Belvanor" and the editor remains visible. Reading Controls[0] depends on the dialog's control order, which is fragile, and gluing on the caption muddies what is being captured. The message box form probably exposes its body text as a field named msgbox_text. Driver.get already reads named members elsewhere in this test, such as textBoxGeneralNameBelvanor, so I'll use it the same way and cast the result to string.

With the raw body text in hand, I can assert that it contains "Melatonin Maximum". That ties the rejection to the right field instead of just any dialog. I'm using Contains rather than Equal so the test doesn't break over wording around the field name. I should also confirm that the member really is called msgbox_text on the dialog form used here.